Changing the web service login password from the settings page does nothing. The form accepts a new password and reports "Settings successfully updated.", but the stored WebServicePass stays the same, so the old password still works and the new one is rejected. A blank password field should keep leaving the stored password alone, as it already does for the two Jiwa database passwords. A settings form posted as text/plain with a charset (for example "text/plain; charset=UTF-8") should be read the same way as a plain "text/plain" post.

The settings save builds an UPDATE on the settings table with positional "?" placeholders. SQLite binds them in the order parameters are added, not by name. Eleven fixed columns are always written. JiwaDB1UserPW and JiwaDB2UserPW are appended only when non-blank, and WebServicePass is never touched. That explains the report: the password value reaches this method and is then dropped. The statement has no WHERE clause, so it updates every row. I'm leaving that as it is.

The clean fix follows the pattern the two DB password columns already use. When password is non-blank, I append ",WebServicePass =? " to the SQL ahead of the DB1 and DB2 fragments, and I add its parameter first. Order is the whole risk here. The old code hard-coded "@param12" for the DB1 password and counted on the counter only for DB2. Now the password claims @param12, and the DB1 and DB2 passwords take their names from the running counter. The names are cosmetic, but keeping them sequential avoids confusion. Any mix of the three passwords, including none, yields matching placeholder and parameter counts. I'll update the comment that said WebServicePass is never written.

Separately, the content-type mapper compares contentType exactly to "text/plain". A charset suffix falls through to the default format. It should trim, lower-case and test StartsWith("text/plain"). The test helpers need an optional contentType, and settingsForm needs an optional password. The test should do three things. First, save with password "changed" sent as "text/plain; charset=UTF-8". Second, assert that WebServicePass is now "changed". Third, show that basic credentials with the new password authenticate a later save. The existing blank-password saves show that a blank field leaves the stored password unchanged.